The dynamic boolean command in RhinoGold can crash, or draw and commit an inconsistent result, while the preview is still being computed. The background boolean worker replaces the shared result list at the same moment the display code is walking through it. Also, when the command ends, a worker that is still running is not stopped and can keep touching state after the user has finished. The preview and the final result should stay stable, and ending the command should leave no computation running.

Right now the boolean work runs on m_ThreadAction. When a union, difference or intersection finishes with at least one Brep, it does Clear and AddRange on m_Result and then calls TransparentSelectedObjects(false). The drawing code reads the same list with foreach, once in the pass that returns early when there is nothing to show and once in the "result" section. Nothing coordinates these two threads. A Clear during enumeration can throw a collection-modified exception, or the preview can catch the list empty or half-filled. The cleanup path, which calls ScreenTools.ReleaseAll() and then possibly adds results to the document when addToDoc is set, never checks whether the worker is still alive.

The smallest fix is to lock on m_Result itself around each Clear/AddRange pair and around both foreach loops, so that replacing the list looks atomic to readers. I keep TransparentSelectedObjects outside the lock so the critical section stays short and no UI call runs while the lock is held. I could instead swap in a new list reference, but the list is used in place elsewhere, so locking fits the existing code better. In cleanup, after ReleaseAll, I abort m_ThreadAction if it is non-null and IsAlive. That happens before the addToDoc branch, so a late write cannot land in the middle of the commit. Abort is blunt. The worker probably holds no other lock, but that still needs a look.

A test should run repeated boolean updates while the display is redrawing and confirm there are no enumeration exceptions. It should also end the command in the middle of a computation and check that the worker thread has stopped.